The hazard analysis tests run Evaluador.analizar the way Main.Ejecutar does. Its status and cancel polls go through the program's Main form, which these tests never load or show. That form's map still redraws, its instance is kept across tests, and each run leaves a metadata window open. Map tests and this class's message pumping then interfere with each other. After each test, no trace of Main should be left: no redrawing map, no hidden instance, no stray metadata windows.

Right now the test class only does cleanup in Dispose. It clears the ChangeMouseEvent and ClickMouseEvent shared fields on SELDATIXView, so map tests that move the mouse don't reach Main's handlers. That is not enough. analizar touches the default Main instance through My.Forms, which creates it. That instance holds a SELDATIXView that can redraw while analizar pumps messages. The default instance also stays alive across tests, so later tests reuse a stale form. On top of that, each run opens a metadata window for the file it wrote, and nothing closes it.

My.MyProject is internal to the VHAST assembly, so I reach it by reflection. I read its non-public static Forms property once into a shared field. In the constructor I take Forms.Main and set HabilitarRedibujado to False on its private SELDATIXView1. Going through the default instance matters: a new Main() would leave analizar using a different form. In Dispose I keep clearing the shared mouse events. If the Main instance was never created as a window (Created is False), I set the Forms.Main property back to Nothing so the next test gets a fresh one. I leave a shown form alone, since that is not ours to discard. Finally I close every open form whose title is Texto("MDIntro") & "VHAST". I copy the matching forms into a list first, because closing while enumerating Application.OpenForms would change the collection. I also add an Imports for System.Reflection to shorten the BindingFlags references.

A test should show that after Dispose no metadata forms remain and that the default Main is reset when it was never shown.